The Baidu map helpers mishandle error responses. Geocoding an address only treats status 1 as a failure, so other error statuses slip through. Reverse geocoding ignores the status entirely and can break when the province is empty, such as for ocean coordinates. Exceptions are also swallowed with no trace. Any Baidu error status should return null, empty provinces should be handled, and failures should be logged.

In the address lookup, the body is first parsed as BaiduBackEntity, and null is returned only when Status == 1. Baidu reports other non-zero statuses too, for example for an empty address, and those still fall through to the location parse. I'll treat anything other than 0 as a failure. The catch block drops the exception silently, so I'll capture it and log it through NLogHelper.Error along with the address, the same way the weather helper now logs.

In the reverse lookup, the status is never checked. On an error response (probably the case for non-numeric input like "北纬"), Result may be unusable, so I'll return null first when Status != 0. The province-trimming filter also runs when City and Province are both empty. Then Substring(0, Length - 1) on an empty string throws. I'll run the trim only when the province is non-empty. Tests should pin down that an empty address gives null, that non-numeric coordinates give null, and that an ocean point returns an entity whose Province is "".